The 出货打包 menu offers only four entries, so staff cannot open the packing scan screen or the agent unified printing screen from it. Both screens need to work:

- Agent unified printing should print the agent's waybill settings stored under a given order key, and print nothing when that key has no settings.
- Packing scan should show the length of the barcode being typed, and clear entries longer than 15 characters.

The plate progress journal has two needs. It should list double-sided plates with per-arranger counts. When closed, it must reset the listed plates' workstep to 0 so they reappear in plate scheduling.

Today the main-form test expects exactly four items under 出货打包: 订单号扫描快递单号, 成品入库整版, 合包打单 and 打标签. The two new screens will be reachable from that menu, so the expectation becomes six items in a fixed order, with 打包扫描 and then 代理统一打单 at the end. I'm checking the exact order rather than mere presence, because a later reshuffle of the menu should fail loudly.

For the agent printing screen, I want a test that opens it with a real newmain owner and calls iniload. It should confirm that the 印刷确认 button and buttonX1 end up visible. The core behaviour lives in the returned settings object on the form, reached through the field re. Its lookup walks every table in data, matches rows whose 单号 equals the key, and fills an agent print model from the columns that are present and not null. It then initialises the print and sends it to the default printer. The test should check these things:

- Key "1.01" yields a menu value of 代理面单_8801_140_100.
- The printer output file 打印/代理_统一打单.txt contains 菜单类别=代理面单.
- Key "9.99" returns null, because nothing matches.
- bt_匠心_Click writes 匠心 into te1 of the first row.

Returning only the last matched result is a little lossy when several rows share a key. Still, the screen only needs one, and null gives a clean signal for "no settings".

The packing scan form has its designer half written out by hand, so the test can construct it directly. Typing into text_条码 with "10001" and firing KeyPress should put "5" on button1. A 16-character string should be cleared, which pins the "more than 15" bound from the upper side. I'm not also testing exactly 15 characters here, though that boundary would be worth adding later.

The plate progress journal is the part with a real behavioural change. On close, it currently passes the whole dt_大版进度流水 grid to update_进度大版_workstepNO写0_使之能在大版排产工作中心. Once four statistic rows are inserted after the data rows, the grid holds rows with an empty 大版号. The update therefore has to receive only the non-empty plate numbers, converted to integers.

The statistics come from inserting four rows at position p, the number of journal rows:

- a total row reading 合计件数:p
- an arranger-headcount row
- a per-arranger counts row
- a 2天前 row

Printing is enabled only when p is greater than 0. The 2天前 row's counts are probably filled in by the 配版流水 update that also builds the arranger table; that still needs a look while wiring it up.

The test backdates print_配版表 rows 65001 and 65002 to two days ago at 09:00. It then expects plate numbers 20001 and 20002 followed by four DBNull values, 合计件数:2 at index 2, and "2天前 pb65001:1 pb65002:1" at index 5. Printing can raise message boxes, so a short timer closes any MessageBox window while toolStripButton2_Click runs. After that, 打印/配版流水.txt should mention 20002. Closing the form should leave workstepNO at 0 for plate 20002 in the database, which is the real guarantee scheduling depends on.